After a continue, the special-attack star icons can be wrong. The per-unit starting-use snapshot is taken only once, at setup, and is never refreshed when continueCount rebuilds the unit list. So the stars no longer match the units or their use counts. The star display should follow the rebuilt list after each continue.

At setup, the code fills attack_count_save with AttackCount(sfr_num_temp[i], sfr_num) for each of the sfrCount units, after SetObjects. Reset builds the star icons from that snapshot. continueCount rebuilds sfr_num_temp, recomputes sfrCount and calls SetObjects again, but it leaves attack_count_save alone. After a continue, the snapshot still holds the old entries, and entry i may belong to a unit that is no longer at position i. The list length may also differ from the new sfrCount. The comments even record that the snapshot is never cleared, which is where the mismatch comes from.

The simplest fix is to clear attack_count_save at the end of continueCount and refill it the same way setup does, after SetObjects, since that reads sfr_num_temp and sfrCount. star_back is still not cleared here, and I leave it that way; the summary and the setup comment need rewording to match. A test should continue with a changed unit list and check that attack_count_save has exactly sfrCount entries, each matching AttackCount for its unit.